ValidateAllData on the edit smart part returns false when the data is valid. That is the reverse of what its name suggests and invites mistakes in callers. It should return true when no editor has an error, and the dialogs should still accept exactly as before.

Today the Ok handler in this ADU dialog accepts only when editColumnSmartPart.ValidateAllData() returns false. Only then does it fill AduInfo through FillAduInfo and set DialogResult to OK, and the doc comment describes that inverted meaning. The expressions dialog combines the same inverted result with jalreRexErrorProvider.HasErrors as !b && !c. I'm flipping ValidateAllData so that true means "no editor has an error". I'd rather fix the convention at its source than wrap it in a negated helper, because every future caller would otherwise have to remember the inversion.

Each call site has to flip at the same time, or a dialog would accept bad input and refuse good input. So this handler drops its negation, the expressions dialog becomes b && !c, and both doc comments now say true. I still need to search the project for any other ValidateAllData callers. Tests should check two things. With a failing editor, DialogResult stays unset and AduInfo is unchanged. With all editors valid, the dialog closes with OK and a filled AduInfo.